The Job 23 route-optimisation test builds the driver's route by calling the travelling-salesman proxy directly and then storing the result. That only shows that a freshly planned route is ordered nearest first. It never checks what happens during a delivery run. The real concern is the refresh of expected arrival times. When a stored plan is stale and a stop later in the order is due sooner than the one ahead of it, the route should be planned again nearest first, and the arrival data should be refreshed. The test should cover that behaviour instead.

Right now the test loads both consignments and passes them to TspProxy.GetDistancesBetweenPoints for the driver. It then hands the points to ConsignmentHelper.UpdateUserRoute and asserts that the near stop gets SortIndex 1 and the far stop gets SortIndex 2. It also checks that arrival minutes follow the same order and that an approximate arrival time is set on the far stop. That only tests the planner's output being written back. It skips the path that actually runs while a driver is on the road, so a stale or badly ordered plan could go unnoticed.

I want to drive the scenario through ConsignmentHelper.UpdateUserRouteExpectedArrivalTimes. The setup needs to look like a real stale plan. I turn on the EnableOptimalRouteModule client setting, because the re-plan is probably gated on it. I put both consignments into OnDelivery status. On each ConsignmentOnDevice row for the driver I write a stored order that puts the far stop first (SortIndex 1, 30 minutes) and the near stop second (SortIndex 2, 10 minutes). I also set the base arrival timestamp to an hour ago. This gives exactly the inconsistency I care about: a stop due before the one ahead of it. I then call the refresh with 0 as its last argument. I still need to confirm what that parameter means in the helper.

For the assertions, I stop pinning SortIndex values. How the refresh renumbers the sort order is an implementation detail I would rather not lock in. Instead I assert outcomes that any correct nearest-first re-plan must produce. The near stop's ConsignmentOnDeviceApproxDistance must be less than the far stop's. Its ConsignmentOnDeviceArrivalMins must also be smaller. The far stop's ConsignmentOnDeviceBaseArrivalMins must have moved forward from the hour-old value to within the last five minutes. That last check proves the stale timestamp was refreshed and not left alone. I allow a five-minute window so the test does not race the clock.

Since the test no longer calls TspProxy, the DortaNix.Common.TravelSalesAlgorithm using directive becomes unused and can go. The method name should describe the new scenario: a stop due before the one ahead of it causes a nearest-first re-plan. Nothing else in the file needs to change. The helper's behaviour is exercised rather than modified. If it turns out not to re-plan under these conditions, that is a finding for the helper itself, and the test should stay as a statement of the wanted outcome.